When the personnel screen starts a new record, the insurance type, insurance branch and tax branch boxes do not select their defaults under Mono. They should. Otherwise a new employee's insurance and tax fields start out blank or wrong, and the record is not stored the way the screen intends.

In m_new_Click the defaults are set through SelectedValue. InsurType gets the string "0", and InsurBranch and TaxBranch get the string "1". The underlying columns are numeric: InsurType is smallint and the branches are int. Mono's ComboBox matches SelectedValue to the bound items with Equals and does no conversion, so a String never equals an Int16 or Int32, and nothing gets selected. I will assign values in the column's own type instead: CShort(0) for InsurType and plain Integer 1 for the branches. I prefer this to switching to SelectedIndex, because the index depends on row order, while the value states the intent.

BankCode, GradeCode and GradField keep their "0" strings here. Those lookups probably hold string keys, but that still needs a look. FrmPersonelId's reset has the same string defaults and needs the same fix. A test should create a new employee through the screen and check that P_Personel stores InsurType 0 and both branches as 1.